Slope stability analysis fails when a stage has a water line but no walls at all. Building the elementary trapezia dereferences a missing right wall. Without walls, the water line should run across the whole section and meet the slope face, so such slopes can be analysed.

In the part of DefineElementaryTrapezium that builds water line segments, the branch for at most one enabled wall picks the end point from the left wall if it exists and is enabled. Otherwise it falls back to the right wall, and it reads rw.X without a null check. A section with no walls therefore crashes there, and the comment already admits that rw is used unchecked. The same fallback appears twice: once when setting P2 for the end and once when setting P1 for the start. I keep the existing order (enabled left wall, then right wall) and add a final fallback to the section edge. That is Xmax for P2 and Xmin for P1, so the water spans the full width. I use the section bounds rather than an arbitrary default because they are the natural limit when nothing blocks the water.

The test uses a wall-less clay slope with the left water at elevation 5. It passes a single slice from 12 to 18 and asserts that the returned points include (15, 5), where the water meets the slope face.